In the city edit form, OK becomes enabled even when the country or province box still shows its "please select" prompt text instead of a real choice. That lets a city be saved with a placeholder as its country or province. OK should stay disabled until real values are chosen.

CheckOK disables OK first and returns false on each failed rule. For country and province it only checks that the combo Text is non-empty. The prompt entries are ordinary non-empty text, so they pass, and a city can be accepted with Lang.FrmCityEditPromptSelectCountry or Lang.FrmCityEditPromptSelectProvince as its values. The fix is to also reject Text equal to those prompts. I compare against the same Lang strings the form probably uses to fill the boxes, rather than checking SelectedIndex, because manual mode likely allows typed text that has no index.

There is one edge case. When no listed country is chosen, the province box seems to show the country prompt rather than the province prompt, so the province check must reject both prompts. I'll note that in a comment and update the summary comment.

Tests should cover:
- OK stays off while either box shows a prompt.
- OK stays off when the province box shows the country prompt.
- OK turns on once real values are entered or selected.